The pre-compile plugins and the compiler refer to enum members by names that probably don't match what the enums define, such as ProjectStructuresDifferences, CompileNotificationType and ActionId. Those references need to use the real member names so the code builds and the structure-change notification fires under the intended conditions.

In this plugin, the check that decides whether to raise the structure-changed notification passes when any of these hold: a notification is pending, auto sheet numbering was previously off, the project structures diff carries the hierarchy or sheet-style flag, the documents-order id changed, or the allow-device-sheet-editing option toggled. The two flag tests use ProjectStructuresDifferences.Hierarchy and SheetStyle. Those names are probably not what the enum actually defines. The real members appear to be eDifferentSchematicEntries and eDifferentSchDataSheets, following the same e-prefixed style as the other enums in use. I still need to confirm that mapping against the enum definition.

I could add alias members to the enum. I won't, because the enum is probably shared and aliases would put two names on one value. Instead I rename the references, and the sibling plugin's Hierarchy test has to map to eDifferentSchematicEntries in the same way. A test should check two things: each flag on its own, with nothing else changed, still triggers the notification, and an empty diff with unchanged settings does not.